The built field scene does not match the real game in two places. The warp window offers "half" stage buttons for stages 7 and 8, which should not exist. Also, LeftButton and RightButton are not handled like the other overlay buttons and windows. Now that the screen dump lists empty buttons and label colours, these differences would show up in test output. The scene should match the game.

The warp window builder loops over stage numbers and, for each row, makes a WarpSelect button per suffix. Today any n up to 8 gets both the plain and the "half" variant, so half buttons exist for stages 7 and 8. Until now that did not matter much. The session's Screen() only printed labels and sprites, and an unlabelled half button never appeared. Screen() is changing to list every active button that shows nothing under it as "(button)", with its label colour. Stray buttons would then appear in the dump and fail assertions. The bound should be n <= 6, so only stages up to 6 get the half variant. I am fixing the bound rather than filtering the dump, because the builder is what creates the wrong objects.

In the same way, LeftButton and RightButton are missing from the long name list passed to Finish alongside the other window and confirm buttons. They are probably left in the wrong state after building, and the new dump would expose that. I am adding them to that call rather than special-casing them elsewhere. Tests should check that Stage07 and Stage08 have no half button while Stage06 does. The warp and option screens should list only the expected buttons.